Milestone entries in the organism's life log ("first daylight" and the keeper's hand entering its world) store a truncated time rather than the moment the event happened. I want them to carry the exact simulation time, so they line up with the rest of the log.

Today, when the light or hand milestone fires, the code builds a LifeLogEntry with T set to sim.LightT.Value or sim.HandT.Value cast to long. LightT and HandT are probably floating-point simulation times, so the cast drops the fractional part. Something at 3.7 is logged as 3, which can misplace it relative to other entries in the same time unit. Rounding instead of truncating would only move the error. The real fix is probably for LifeLogEntry.T to hold the same kind of value as the sim clock, so the time can be assigned with no cast.

The null check and the 512-entry cap stay the same. The same cast appears in the curator's-hand milestone in another file, and that needs the same fix. Anything that reads, compares, serializes or displays LifeLogEntry.T as an integer still needs a look. A test should trigger each milestone at a fractional time and check that the logged T equals LightT or HandT exactly.